After changing the opponent in a Union Cup match and going back to the cup top, opening the ranking runs the opponent change's leftover callback. That callback tries to update the match screen, which is no longer shown, and Unity logs errors. The ranking request should run on its own, with no stale callback from an earlier opponent change or results fetch. The existing Union Cup test should cover this path and check that no errors are logged.

In the cup data manager, the method that requests guild cup ranks sets the schedule id and clears mGuildRankings, then sends MessageGetGuildCupRanks. It never touches mMessageAfter. callbackGetGuildCupRanks still invokes mMessageAfter when it is non-null, and the existing comment there says so: whatever callback the last ChangeGuildCupMatchOpponent or GetGuildCupResults call left behind runs here. After an opponent change, opening the ranking from GuildCupTopMenuScene fires the match screen's callback against a scene that is gone. The simplest fix is to set mMessageAfter to null in the ranks request, next to the other resets. Guarding the callback with a check on the active scene would leave the stale-state hazard in place for any later request. Since ranks never install a callback of their own, clearing it loses nothing. I also need to update the comment in the callback so it matches the new behaviour.

For the test, I'll extend AUnionCupMatchIsPlayedAndItsPointsCountForTheDay right after the opponent change is confirmed as "Cove United". It hooks Application.logMessageReceived and collects LogType.Error messages. Then it calls GoToUnionCupSceneFromMenu, waits for UNION_CUP_TOP_MENU with no scene change in progress, and calls ClickRanking. It waits until eUnionMainObj is inactive, then unhooks the log handler and asserts no errors were collected. I'll also rewrap the header comment's last sentence.